Several ePoukaz and CSSZ ePodání paths are broken. GetApiInfo rejects Api.Epoukaz as though it were Api.None, logs "GetApiInfo called with Api.None" and fails. Saving the CSSZ ePodání signing settings goes to the Prescription API instead of the CSSZ one. The UpdateRequest handlers for Prescription, Epoukaz and CSSZ log when the server answers false but still report success. Each of these should behave correctly so that callers see real outcomes.

In GetApiInfo, the switch on xApi groups Api.Epoukaz with Api.None and default. That branch logs "GetApiInfo called with Api.None" and returns false, so every ePoukaz call that needs API info fails before it starts, and the log message points the wrong way. Epoukaz belongs with Prescription, PaymentTerminal, Pos, CSSZePodani and the other real services, so I am moving it into that group. I still need to check that the shared branch handles Epoukaz, probably by looking up its settings the same way it does for the others. Separately, the CSSZ save-settings call passes Api.Prescription into ProcessWebAPICssz while using APICSSZePodani.SaveSettings. This looks like a copy-paste slip. The request should go out under Api.CSSZePodani.

The three UpdateRequest handlers each convert dataStr with Convert.ToBoolean and log when the result is false, but then return true no matter what. I want them to return result, so the caller sees the real failure. I am keeping the existing error logging, and the catch blocks stay as they are. Callers that ignored the value may now take failure paths, so their reactions deserve a look. Tests should check that GetApiInfo returns true for Api.Epoukaz when it is configured, that the CSSZ save uses Api.CSSZePodani, and that each UpdateRequest returns false when the server replies "False".